This tab page no longer builds. Elsewhere, the file-report list builder now takes a second argument, and the report type for LDT3 reports was renamed. Opening a report file from the tab, or from a node in its tree, should still show the file list viewer. LDT3 reports should still list their test results under the date node, as they do today.

Right now this tab calls FileListViewer.BuildFileReportList with just the file name in two places. One is the else branch of the file-open handler. The other is the node handler, which runs when e.Node.Name is set and the file exists. Both calls pass the result to a new FileListViewerBox and show it as a dialog. When building the tree, the tab also compares reportInfo.Type with ReportInfo.ReportType.Ldt3Report to decide whether to add ReportInfo.Ldt3ReportInfo.GetTestResults nodes. Both of these fail now that the builder's signature has changed and the enum member is renamed.

For the enum, I only switch to the new member name, and the comparison logic stays as it is. For the builder, I pass null as the second argument at both call sites. I don't add a one-argument overload, because that would keep two entry points alive for one operation. This tab has nothing meaningful to supply for the new argument. I still need to check that BuildFileReportList treats null as "none" and never dereferences it. I also need to find any other callers of the builder.

A test should open a file through each path and confirm the viewer appears. It should also confirm that an LDT3 report still shows its test result nodes.